When a Bézier segment has only its first control handle, either explicitly or mirrored from the previous segment's second handle, the second handle is derived by mirroring the first through the end point. That puts it beyond the segment's end and makes the curve overshoot and loop back. The missing handle should instead give a tame default near the end of the chord, so shapes render as intended.

In the branch where `curr.SegControl1Local` has a value, p1 is taken from it and p2 is set to 2·p3 − p1, the reflection of p1 through p3. The branch that builds p1 by reflecting `prev.SegControl2Local` through p0 computes p2 the same way. A reflection through the end point always lands on the far side of p3, so the curve passes p3, turns back, and arrives with a reversed tangent. With p1 at (4,2) and p3 at (10,10), p2 comes out at (16,18), well past the segment. Mirroring suits the start of a smooth continuation, but it is wrong for the end handle.

For both branches I'll place p2 two thirds of the way along the chord from p0 to p3, computed as p3 − (p3 − p0)/3. That keeps p2 between the endpoints, so the end of the curve approaches p3 along the chord. A coincident p0 and p3 just gives p2 = p3, which is harmless. The existing comment needs updating. A test should check that p0 (1,1) and p3 (10,10) yield p2 (7,7) in both branches, while p1 stays as it is computed now.